The test helper that answers modal dialogs gives its callback no access to the dialog it is answering. To press Cancel, it walks every open form and changes any modal one it finds, so it can act on the wrong window or on more than one. Callbacks should instead act on the very dialog the helper is handling. Tests that pick fonts and colours should keep passing unchanged in what they check.

Today `answer` takes a plain `Action inDialog`. Its timer ticks inside the modal loop, finds the dialog, calls `inDialog()` and then presses `dialog.AcceptButton`. The helper already holds the dialog, but it never passes it on. So `Window.cancel` has to scan `Application.OpenForms` and swap `AcceptButton` for `CancelButton` on every form with `Modal` set. That is indirect, and if more than one modal form is open it changes all of them, not just the one being answered. The straightforward fix is to make the callback `Action<Form>` and call `inDialog(dialog)`. Then `cancel(Form dialog)` becomes one line on that dialog. I prefer this to adding a separate cancel flag, because any future callback may also want to reach into the dialog's controls.

Changing the signature of `answer` and `click` breaks every lambda passed as `inDialog`. In this test file, the font and colour tests use `() => ...` and must become `form => ...`, even though they ignore the argument and keep setting `dialog.Font` and `dialog.Color` on the captured component dialogs. `Window.cancel` as a method group still fits the new delegate type. I still need to look for other callers across the test project. The existing assertions already cover the behaviour: a cancelled colour dialog leaves `ForeColor` at the last accepted value.